The exported BOM CSV writes quantities and prices in the machine's culture. On a German or similar locale, decimals come out with a comma, and that splits fields in a comma-separated file. The BOM should always be written with a decimal point so the file reads the same anywhere.

The BOM writer writes the header as a plain string, then builds the rest with interpolated strings: one line per EGSBomLineItem with Quantity, UnitPrice and NetPrice, then the Total, Discount and SellingPrice rows. Interpolation formats numbers with the current culture. Under a locale such as de-DE, a UnitPrice of 130.5 becomes "130,5". That adds a column and breaks the file for any reader. The panel library writer and the validator are being moved to invariant formatting and parsing for the same reason, so the BOM export should follow.

I'll wrap each interpolation in FormattableString.Invariant and add the System import. A helper that sets the thread culture during the write would also work, but it is heavier and less local. Names and descriptions stay unquoted, so a comma inside them still shifts the columns. Fixing that is a separate problem. A test should set CurrentCulture to de-DE, export a BOM with fractional prices, check that each row has exactly five fields with dot decimals, and then restore the culture.